When the game decides to enter a tournament table directly, without showing the confirmation prompt, nothing happens if the tournament already has a gc index at slot 0. In that case the player should still be taken into that table. The check that skips a second entry should keep protecting the prompt path, including a "Yes" pressed after the state changed while the message box was open.

CallbackEnterTable runs either from the message box or directly with Yes and null data. In both cases it returns early when TableInfoManager.GetGCIndex(_pk.tour_no, 0) is not -1, which treats an existing slot-0 index as "a table is already open." The direct call happens in the else branch, which is probably the case where the slot is already assigned. So that direct call always hits the early return, and the player never enters.

I don't want to add a separate method or a bool flag. The existing data_ parameter is unused, so I can pass _pk itself as data from the direct path and bypass the guard only when ReferenceEquals(data_, _pk). The prompt path probably still passes null or other data, so the stale-Yes protection stays in place there. The doc comments need updating to describe the new data value. A test should check three things: a direct call with _pk enters even when the slot-0 gc index exists; a prompt Yes with null data still returns early in that state; and any non-Yes button still does nothing.